The COM interop declarations for the speech interfaces (ISpPhraseAlt, ISpProperties, ISpRecoCategory, ISpRecoContext2, ISpRecoGrammar and the other recognition context and grammar interfaces) set their type library and interface type through bare numbers cast to short. A reader can't tell what 512 or 1 means without looking it up, and a wrong number would pass review unnoticed. I want these attributes to state their meaning by name, matching the class declarations elsewhere, while every interface keeps exactly the same interop behaviour as today.

Today every interface declaration in this file carries TypeLibTypeAttribute built from a short of 512 and InterfaceTypeAttribute built from a short of 1. That covers ISpPhraseAlt, ISpProperties, ISpRecoCategory, the recognition context interface, ISpRecoContext2, ISpRecoGrammar and the extended grammar interface. The numbers are correct, but nothing on the line says what they mean. A maintainer has to know that 512 is 0x200, the restricted flag, and that 1 is the IUnknown-only interface kind.

The second attribute matters most. InterfaceTypeAttribute decides how the runtime lays out the vtable, and ComImportAttribute on each of these interfaces means every call goes straight through that layout. If someone reads 1 as dual, or changes it to 2 while "fixing" something, calls would shift slots and land on the wrong native methods. A named value makes that mistake much harder to make and much easier to spot in review.

Both attribute types have constructors that take the matching enum: TypeLibTypeFlags for one and ComInterfaceType for the other. So I can write TypeLibTypeFlags.FRestricted and ComInterfaceType.InterfaceIsIUnknown. FRestricted is 0x200, which is 512, and InterfaceIsIUnknown is 1, so the stored values don't change. I'm switching constructor overloads, but both Value properties return the enum type either way, so anything reading the attributes through reflection should see the same thing. That is an inference I still want a test to confirm. I'm keeping the fully qualified System.Runtime.InteropServices prefix rather than adding a using directive, because the whole file is written that way and the class declarations in the sibling file use the same long form.

Another option is to leave the numbers and add a comment explaining them, which is how the class file's summary text handled it. That is the pattern being retired there: those comments are now being trimmed because the enum names make them redundant, and a comment can drift away from the value it describes. Named enum members cannot drift.

On edge cases, every interface here uses a single flag, so no combinations are needed. Composite values, like the 0x0212 on the classes, have to be written as FCanCreate, FHidden and FRestricted OR'd together, and that happens in the other file. I also still need to scan the rest of this file for any interface whose value is not 512 or not 1. Such a declaration needs its own matching enum member, not a copy of these. And some declarations carry ComConversionLossAttribute; that one has no argument and stays as it is.

A test should load each of these interface types through reflection. It should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FRestricted and that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown, pinning the exact values that the cast numbers produced before. It is also worth a smoke check that creating a recognizer context and calling through one of these interfaces still works, since that exercises the vtable layout that InterfaceIsIUnknown controls.